Nothing checks that a raw volume file with a .vgi descriptor beside it is recognised with the right size and element type, or that a raw file without one is not. This needs coverage so descriptor-based opening does not quietly break.

The store test already truncates a volume file and checks that VolumeStore.Open throws StreamTooShort. It also checks that VolumeStoreInfo.TryOfFile returns null, and that VolumeInfoModule.tryOfFileWithSize rejects a wrong size (41 instead of 40 on the first axis). What it never covers is VolumeInfoModule.tryOfFileInfo given a bare raw file. That path should find a sibling .vgi and read the dimensions and bits per element from it. I still need to check how tryOfFileInfo finds and parses the descriptor, but the test needs no production change, only more assertions at the end of this test.

I first assert that tryOfFileInfo on vol.raw returns null while no descriptor exists. I then write a minimal vol.vgi with a [file1] section, "size = 40 30 20" and "bitsperelement = 16", and expect the result to equal the existing info. I also add a Name entry pointing at an unrelated absolute path. If the result still equals info, whose Source is the raw file in the test directory, that pins that the sibling file is used and not the path named inside the descriptor. Mixed-case keys and spaces around "=" come along for free.